The record struct that holds one line of captured process output is published under a misspelled name, `ProcessOuputLine`, which has a missing "t". Because it appears in the public `ProcessOutput` record, every consumer has to type the typo, and it makes searching and reading harder. The type should be spelled correctly everywhere it is declared and used, with no change in behaviour.

Today `ProcessOuputLine` is a readonly record struct holding `Text` and an `Error` flag, and `ProcessOutput` exposes an `ImmutableArray` of them together with `ExitCode`. In this class, both process-running paths build a `List<ProcessOuputLine>` under a lock. One path attaches `OutputDataReceived` and `ErrorDataReceived` handlers that skip null `Data`. The other passes callbacks to `SafeWaitForExitAsync`. Stdout lines get `false` and stderr lines get `true`. The only problem is the misspelling. The logic is correct.

I'm doing a straight rename to `ProcessOutputLine` and not adding an alias or an obsolete shim. The code suggests no other way to fix it, and a shim would keep the typo alive. A rename in a public signature breaks source compatibility for anyone outside this project, so external callers probably need a look. Inside the project I update the declaration, the `ProcessOutput` parameter, and every construction site in both methods here. Any other references elsewhere in the solution still need checking. Behaviour stays the same: the locking, the null filtering, and the positional `Error` argument are untouched. There's nothing new for a test to pin down beyond the build compiling. Existing tests that check that stdout and stderr lines carry the right `Error` flag only need the type name updated.